The NGUI view scripts carry small redundancies. Some calls on a Transform go through `.transform`, which only returns the same object. Some local variables are never used, and some names are misleading. In the options panel, the lookups under the "System" node use `system.transform.Find(...)` even though `system` is already a Transform. This should be cleaned up without changing behaviour.

In the options view, `system` is assigned from `Panel.transform.Find("System")`, so it is already a Transform. Calling `.transform` on it just returns itself before `Find`. The sound and music toggle buttons, their "Off" children and the privacy button all resolve through that needless hop. I'll call `system.Find(...)` directly with the same path strings ("Sound/Btn_OnOff", "Music/Btn_OnOff", the two "/Off" children and "Btn_Privacy"). The lookups return the same components, so `soundOff`, `musicOff` and the `EventDelegate.Set` wiring behave exactly as before.

The same pattern turns up elsewhere, so I'm sweeping the related views in one pass. The achievement list drops `item.transform`, and the ball boxes drop `.transform` and `ToString()`. The choose, interact and ball views lose unused locals. Several variables get names that say what they hold, such as `tip`, `picture`, `btnId`, `ball` and `index`. The `? true : false` ternaries on the store booleans go too.

None of this should change what runs. A test only needs to confirm the options panel still toggles sound and music and opens the privacy policy. If a child path is missing, the null reference error is the same as before.